When a forced init sync runs under SQLite and the configured connection string has no trailing semicolon, the program afterwards points at the wrong database file. The connection string must keep naming the same data source after the run, with or without a trailing semicolon.

The connection-string normalizer in the sync repository strips certain keys, then appends "Pooling=False;" if no Pooling key is present. Its own comment says it does this without checking for a separator, so it assumes the input ends in a semicolon or is empty. For a string like "Data Source=x.db", the result is "Data Source=x.dbPooling=False;". The data source value is then corrupted. The other path, which removes Default Timeout and may add Pooling=True, has the same assumption.

I would rather add the separator in the normalizer than require callers to supply a trailing semicolon. Before each append, I add ";" when the trimmed remainder is non-empty and does not already end in one. An empty remainder gets no leading separator. An existing Pooling value is still kept as it is. The test builds the program and runs CreateTriggerAndPId with force inside RunUnderSqliteInitSync. It then checks that SQLiteConnectionStringBuilder still reads TestDb.File as the DataSource of StaticConfig.Settings.ConnectionString. This probably depends on the test config having no trailing semicolon, which is worth confirming.